SceneModelComponent fails to build against the current project. It still imports the GamerServices namespace and creates its SunBurn scene object from Host.Overview.Effects, but the overview now exposes its per-variant effects under a different name. It has to compile again, and each variant must still render with its own effect.

Right now SceneModelComponent builds its SceneObject from SceneModel, with the effect taken from Host.Overview.Effects[this.VariantIndex]. The object's name is Template.Name plus Host.StatusCode, and StatusCode is incremented right after so every submitted name is distinct. The overview's effect collection is now called MaterialEffects, and the new decor manager already uses editor.Overview.MaterialEffects[0] when it creates its scene objects. So this component should index MaterialEffects with VariantIndex and keep the (Effect) cast. I won't add an alias on the overview, because every caller should read the same member.

The GamerServices using goes too. Nothing in this file appears to need it, and the namespace probably isn't there in the framework we target now, so it only breaks the build. Nothing else in the file changes: the naming counter, UpdateType and Visibility stay as they are. A test should load a template with several variants and confirm that each SceneObject gets the effect at its own VariantIndex and a name that no other object shares.